The sport screens exist in the application, but nothing in the main window's ribbon opens them. Staff cannot reach the sport dashboard, the sport clients report, the clients of each class, or the classes-and-schedules editor. The main window needs four buttons. "Painel do desporto" goes with the other dashboards. "Clientes", "Clientes das aulas" and "Aulas e horários" go in the visitors group. Each button opens its screen in the main content area, the same way the existing ribbon entries do. Until then the sport features are unusable from the UI.

The main form's designer code already declares bar button items such as barButtonItemDashboardTemperature, barButtonItemPeopleCounter and barButtonItemVisitorsBalance. Each one is created in InitializeComponent, given a caption and an ItemClick handler, added to ribbonControl1.Items, and linked into a ribbon page group. barButtonItemVisitorsBalance, for example, goes into ribbonPageGroupVisitors. No item exists for the sport screens, so SportDashboard, SportReportClients, SportReportClassesClients and SportTeamClasses have no entry point.

I'll follow the existing pattern exactly rather than invent a new page or group. I declare four fields next to the others: barButtonItemSportDashboard, barButtonItemSportClients, barButtonItemSportClassesClients and barButtonItemSportClasses. I build them right after the visitors-balance item, before the mainPanel section. Each gets a Portuguese caption, its ItemClick hook, and is added to ribbonControl1.Items. The dashboard button goes into ribbonPageGroupDashboards. The other three go into ribbonPageGroupVisitors, since sport clients are visitors. Adding a dedicated ribbon page would mean more designer state and probably nothing the users ask for.

The handlers live in a separate partial FormMain file, which keeps the designer file to layout only. The dashboard handler builds a SportDashboard for device 0 (all devices), passes the FormMain reference, calls refreshData, starts its photo timer and shows it through setContainerInfoView. The other three handlers construct their control with _acTrackRef, pass the main reference and show it. That same file holds the shared tables dtSportUserList and dtSportClasses, and a lazily created div.Visit whose fillSportVisitors fills those tables. The reports read from them. I also need to fill in SportReportClients itself. It loads visitors into the checked combo on load, filters the grid by the checked ids on Consult, using "0" so an empty selection yields an empty grid instead of a bad filter, and exports to Excel.

The field names are what tests use to find and click the buttons. So a test should open each screen through its named button and check the results. For the dashboard, with a device and a 1–5 March range, only the movements on that device within the range appear; a movement before the range, one after it, and one on another device are all excluded. A class saved with a Monday time line should be read back with that line. Each test should clean up the rows it tags and close the form.